The FHWA database import still builds CPT logs with the old `CPTlog` class. Project CPT logs now hold `CptAnalysis.CptSounding` objects, so this import no longer matches the project's list type. It should build and store CPT soundings the same way the other importers and the XML reader do.

In this part of `MOD_ImportFHWAdatabase`, the code groups `projectData.CPTData` by `ExplorationName`. It resets `P3.CPTlogs` to a `New List(Of CPTlog)` and creates one `New CPTlog(P3.GeneralInfo.UnitSystem)` per exploration group. Elsewhere the CPT log type is moving to `CptAnalysis.CptSounding`: the other FHWA import entry point, the Dingo text and Excel importers, and the XML reading in `MOD_DesignSection` all create that type. A list of the old type assigned to `P3.CPTlogs` would no longer fit.

The fix is to swap the type in the list initialisation and in the per-group constructor, and to pass the unit system exactly as before. The rest stays as it is: naming the log from the group key, trimming trailing spaces, and the groundwater default. I still need to check that `CptSounding` exposes the same members this routine sets further down. A test should import an FHWA dataset with several explorations. It should check that one sounding exists per group, that the names are trimmed, and that the unit system is carried through.